After Replace All writes its normalized copy into the editor, typing a word with a composed accent, such as "Café", makes Find Next and Replace stop finding accented words like "José" elsewhere in that copy. Plain finds should match such words whether they appear as typed or in the normalized form.

Right now `BuildRegex` wraps the find text into the configured normalization only when `objEditor.rtxt_Edit.Text.IsNormalized(cglobal.UseNormalization)` holds for the whole editor text. One typed composed character is probably enough to make that check fail. The find text then stays as typed and misses the wrapped words the copy contains. My fix for a plain, non-regex find is to escape both the typed text and its `WrapNormalization` form and join them as alternatives. That way either spelling matches, no matter what the rest of the text looks like. I can't splice a user's regular expression into an alternation that way and keep its meaning, so regex finds keep the whole-text rule.

The existing test already runs Replace All on "Café" and then does Find Next for "José" and Replace for "Peña". I will extend it to put the caret at `TextLength` and insert a line "=500  \\$aCafé." first. This leaves the text mixed-form. The test then pins down that `ProcessFindRequest` still finds José and that Peña is still replaced after that edit.